The five hover flags for the small buttons next to the layers panel are called wover1 through wover5. Nothing in those names says which button each one belongs to, so anyone reading the input handling or the drawing code has to match rectangle coordinates and sprite indices by hand to learn which flag lights up which button. That makes the code slow to change and easy to break. I want each flag to have a name that says which button it tracks. Hover highlighting, click handling and drawing must behave exactly as they do now.

Each of these buttons is handled by the same block in the mouse-handling code. When the mouse is not moving, the block saves mx and my into mxz and myz. If the button is being released (mouseoff) and this button's flag is not set, it moves the cursor to -1,-1, so a release only fires on a button that was already hovered. It then tests the rectangle x1..x2, y1..y2. Inside, it sets the flag and, on release, runs the button's action: showdialogue(0), showdialogue(2), showdialogue_delete(), or a language-dependent branch for the first and fifth blocks. Outside, it clears the flag and resets delpageonetime to 0. Last, it restores mx and my. Show_Layers reads the same flags to draw the VsSpriteAlphaLightning highlight over the matching sprite.

The logic is fine. The trouble is that the names wover1 to wover5 carry no meaning. The fields sit right next to dropover, fullscreenover and toolover, which already follow a "what it is, plus over" pattern. So the fix is to rename them to match: exportover, fillover, helpover, sendover and importover, in the order of the five blocks. I take the names from the role each button plays in the UI. The old comments near those regions ("trash key", "w4 windows key", "undo rouge", "changement undo néant") don't line up neatly with those roles. I'm leaving the comments alone in this pass, but they probably deserve a separate look so the code doesn't say two things at once.

The code itself suggests a bigger cleanup. The five blocks are nearly identical, so I could fold them into an array of flags indexed by button, or one helper that takes the rectangle, a flag and an action. I'm choosing not to do that now. The blocks differ in their actions and language branches, and the save/restore of mx/my around the -1 trick is subtle enough that merging them risks changing behavior. A pure rename is mechanical and easy to review. It also leaves a clean base if someone wants to factor the blocks later.

There are three places to change. The protected bool declarations in the vspainter namespace, all initialised to false, get the new names. The five hit-test blocks get the new names in their mouseoff guard, their set and their clear. Show_Layers gets them in its five highlight checks. The fields are protected, so something else, such as another part of a partial class or a subclass, may touch them too. Any leftover use of wover1 to wover5 will fail to compile, which is the safety net I want. I'll still search the whole project, including any strings or debug output, before calling it done.

The edge cases are all about keeping the pairing exact. Each block must keep using its own flag in all three places: guard, set and clear. Each Show_Layers check must stay paired with the same sprite and position as before. If I swap two names by mistake, the wrong button would glow, or a release on one button would be blocked by another's state. The compiler would not catch that. Some highlights are drawn only under conditions like active_send_internet==1 or loadjpeg==true, so those buttons need checking with the condition both on and off.

For testing, the behavior to lock down is unchanged hover and click handling for every button. Hovering each button should highlight only that button. Pressing on a button and releasing elsewhere should not fire its action. Pressing and releasing on a button should fire exactly its action. Moving off any button should clear its highlight and reset delpageonetime. The first and fifth buttons should be checked under each SoftLanguage setting.